Several data-point item operations in the PowerPoint add-in misbehave. Deleting the last reference to a data point whose model object is already gone can crash while logging. Pasting copied shapes to another slide can switch the window to the wrong slide. When existence is checked across items, a shape found for one item can leak into the next item's check, or a found shape can be lost. Renaming duplicate shape names can keep producing the same name. All four should behave correctly.

In the delete path, the branch for a data point kept alive after its last reference is removed writes a verbose log that dereferences iItem.ModelObject.Key. If ModelObject is null, the logging alone throws. I will add a null check to that else-if condition so the branch is skipped when there is no model object. Only a log message lives there, so skipping it costs nothing. In the paste path, the view goes to iSlideIndex, but the paste targets Slides[lSlideIndex]. These can point to different slides. I will drive GotoSlide from lSlideIndex + 1. That assumes the wrapper's Slides indexer is zero-based while GotoSlide is one-based, and I still need to confirm it.

In the existence-check loop over lTempItems, lShape is never reset, so a shape found for the previous item survives into the next one. The group-item lookup also runs unconditionally, so it can overwrite a shape the earlier checks already found, possibly with null. I will clear lShape at the start of each item and call IsGroupItem only when nothing has been found yet.

In the rename loop, each pass increments the original lShapeName, so every attempt produces the same new name. If the loop waits for GetShapesCount to report the name as free, it probably never gets there. Carrying lNewShapeName forward fixes that. Tests should cover deleting with a null ModelObject, pasting to a slide other than the current one, two consecutive items where only the first exists, and three shapes sharing one name.